The flow-computing class no longer lines up with the rest of the network code. Network arcs now name their endpoints TailNode and HeadNode, but the summing, dividing and averaging routines still read the tail vertex the old way when totalling the flow value. Other classes expose state through underscore accessors, and the maximal-flow code reads the last error as `_e`, so the current `LastError` name does not match. I want these routines to build and work with the current arc model, with the flow value still counting only arcs that leave a source.

Right now every routine that turns one or more stored flows into a single result works the same way. This covers plain summing, the two composing-and-unitary summings, dividing, and the three averaging variants. Each one loops over `G.Arcs2`, writes the summed or divided value onto the arc, and adds that value to `F` when the arc's tail vertex is a source. It gets the tail by indexing `G.Vertices` with `G.Arcs2[i].i`. After the loop it passes `F` to `G.VerifyFlow`, and on any failure it stores an `Exception` in `e` and returns false. That exception is exposed through the `LastError` property.

Two things no longer fit. First, the arc type now names its endpoints `TailNode` and `HeadNode` and its position `Index`, as the residual network's constructor shows when it builds residual arcs from them. The `.i` access is probably gone from `Network.Arc`, which would leave these seven spots unable to compile. Even if it survived, it would be confusing next to `ResidualArc`, which still uses `i` and `j` for its own tail and head. Second, `MaximalFlow.SetMaximalFlow` checks `G.Computing._e != null` after augmenting. That matches the underscore-accessor style used elsewhere (`_A_x`, `_c_x`, `_min`). So the error accessor needs that name, or the maximal-flow code cannot read it.

The fix is mechanical but has to be exact. In each of the seven accumulation lines I swap `.i` for `.TailNode`. Semantically nothing changes, because the old field was already the tail, the vertex the arc leaves. Only arcs out of a source still add to `F`, and arcs into a source still add nothing. I rename the property to `_e` and leave the backing field `e` and all the places that assign it as they are. I considered keeping `LastError` and adding `_e` as an alias. I decided against it because two names for one value invite drift, and this property's only job is to hand the stored exception to callers.

There are edge cases worth keeping in mind, though I don't change them here. The loop variable is also called `i`, so `G.Arcs2[i].i` was easy to misread, and the new name removes that trap. The dividing and averaging branches add `val`, a float, while summing adds the integer `xSum`. Those types stay as they are. The `xInt` flag in the averaging variants still flips on the first fractional `val` and is never checked again afterwards, and the rename does not touch it.

Beyond this class, I need to search the project for remaining readers of `LastError` and point them at `_e`. That probably means UI or logging code that reports why a computation failed. I also need to check for other consumers of `Network.Arc` that still use `.i` or `.j`. `ResidualArc.i` and `.j` are a different type and should stay.

Tests should pin down that for a small network with one source, the `F` computed by summing equals the total flow on arcs whose `TailNode` is the source, and that `VerifyFlow` accepts it. The same goes for the dividing and averaging paths with fractional values, for example an arc whose sum divided by the count is non-integral. A run through `MaximalFlow` with the augmenting algorithm should leave `_e` null on success. A forced failure in one of the summing routines should leave `_e` holding the exception whose message names that routine.